In the build menu, pressing Escape while the tag popover is open should close only the popover and leave the piece selection menu open. If Escape dismisses the whole menu, the player loses their place just to back out of tagging. A test should lock in this behaviour.

The test marks a piece as a favorite, opens the tag dialog under "tagdlg" and clicks the r0 switch to put the piece in tag 0. It then checks that GetAvailablePiecesWithTag returns that piece. Nothing yet covers how Escape behaves while the popover is open. Valheim's own Escape handling probably hides the whole piece selection, so the popover has to take the key first. I want the test to pin down layered dismissal: one press hides the popover and keeps the menu.

I place the check right after the switch click and before the tag lookup. That also confirms that closing with Escape keeps the toggle the user just made, and does not roll it back. After pressing Escape, I assert that the tagdlg GameObject is inactive and that Hud.IsPieceSelectionVisible() is still true. The handler itself needs to consume Escape only while the popover is active. With no popover open, Escape should still close the menu as before.